Building the main menu breaks when any menu entry in the database has no icon: the empty icon value causes an error and the remaining entries never appear. Entries without an icon should simply show no image while everything else loads normally. Separately, the child entries are processed once per top-level menu instead of once overall, so they can probably end up duplicated or attached before their parent exists. Each child should appear exactly once, under its correct parent.

Right now the menu builder loops over the rows of ds.Tables[0], creating a zItemMenu for each top-level entry, and casts im_icono straight to byte[] before passing it to img.convertiraImagen. When that column is DBNull the cast throws InvalidCastException and the build stops. The same cast happens for the child rows in ds.Tables[1]. I want to check for DBNull.Value first and leave Image as null in that case, for both tables. I prefer that to wrapping each item in a try/catch, because it handles the one known empty case and still lets real conversion errors show up.

The second problem is structural. The loop over ds.Tables[1] that calls agregarItem sits inside the top-level loop, because the closing brace comes after the child region. So every child row is processed once for every top-level row, and when the first top-level items are handled, the later parents are not in this.Items yet. I will close the top-level loop right after this.Items.Add(menuEspecial), so that every parent exists first and the child pass runs only once. The menuSalir entry still comes after both passes.

Some things still need a look. agregarItem probably finds the parent by identifier, so nesting deeper than one level may still depend on the row order of Tables[1]. A test should cover three cases: a top-level row with a null icon, a child row with a null icon, and two top-level menus that each have children. The test should check that nothing throws, that the null-icon items have no image, and that each child appears exactly once under its parent.